The ODF feed sends a free segment's cumulative result at the wrong time. When the cumulative-result message is requested, a segment that is not yet Finished gets treated as finalized, and a segment that is Finished does not. A DT_CUMULATIVE_RESULT can therefore go to the receiver for an event that is still scheduled, while a completed event may never get its total. The cumulative result should go out only once the free segment's status is Finished, and never earlier. Downstream consumers treat this document as the official overall standing.

In the ODF code, when a segment message is built, the segment is loaded by id inside a transaction and isSegmentFinalized is set to true when SegmentStatus is not Finished. A comment above the check admits this contradicts the flag's name, and the rule that follows uses the flag as written. The effect is inverted: an unfinished free segment counts as final, and a finished one does not. For a cumulative result that is exactly backwards. Whatever consumes isSegmentFinalized afterwards probably assumes the natural meaning, so I will fix the source of the flag and not flip every consumer. The flag should be true only when the status equals Finished, and the misleading comment should go. I still need to check the other uses of isSegmentFinalized in that method, to be sure none of them relied on the inverted meaning.

The test needs to prove both directions in one run. I'll create a competition whose default category is men, add a Ladies senior category, and give each a Free Skating segment with nine judges. The ladies' free segment stays Scheduled and the men's is saved as Finished. Then I send Cumulative_Result for the ladies' segment first and the men's second.

The receiver should see a DT_CUMULATIVE_RESULT whose document code starts with FSKMSINGLES. None of the cumulative documents it received should have a code starting with FSKW. Sending the unfinished one first matters. By the time the men's document arrives, any wrongly sent ladies' document would very likely already be in the receiver, so the negative assertion means something. I'll reuse the existing helpers (SendToAsync, SendSegmentMessageAsync, DocumentCode) and give the wait the same 20-second bound as elsewhere.